The error handlers for LoadTOC() and LoadAllChildNodes() in WebTools, and the two download continuations that hand off to the TOC step, carry local variables that only copy another value: a second name for the incoming exception, a second name for the cast StackOverflowException, and a cached copy of the default async builder. These aliases make the closures harder to read and suggest a distinction that does not exist. I want them tidied up so each value is referred to by one name, with no change in behaviour: the same error entries, the same ordering, and the same sequencing of error logging before the TOC step.

Each of the two exception handlers, one labelled "LoadTOC()" and one labelled "LoadAllChildNodes()", casts the incoming error to StackOverflowException. When the cast fails, it copies error into a local ex and conses a tuple built from ex.ToString() onto statusStripValues.ListErrors. When the cast succeeds, it first assigns overflow to a separately declared local caught. It then checks statusStripValues against null with GenericEqualityIntrinsic and replaces ListErrors with a single-element list built from caught.ToString(). Both ex and caught are pure aliases. Neither is reassigned, and caught is even declared outside the if so that it sits uninitialised on the other branch.

The two Invoke bodies that call GetDataToView have the same kind of clutter. They read ExtraTopLevelOperators.DefaultAsyncBuilder into a local defaultAsyncBuilder before the errors branch. They use it once, for Combine at the end, and every other builder call in the method goes straight to ExtraTopLevelOperators.DefaultAsyncBuilder. A reader could reasonably wonder whether the cached instance is meant to differ from the one used for Zero and Delay. It does not differ, because it is the same property read twice.

My plan is to drop the aliases and use the original names directly: error in the non-overflow branch, overflow in the overflow branch, and the property access for Combine. I considered the opposite direction, keeping a single builder local and routing every Zero, Delay and Combine through it. That would touch many more lines and would be inconsistent with the handler classes, which already call the property inline. Inlining the one outlier is the smaller and more uniform fix. For the exception aliases, inlining is the only sensible option, since a second name for the same reference carries no information.

The edge cases are about ordering and identity. Reading DefaultAsyncBuilder a little later now happens after GetDataToView and after the errors branch has been built. That is probably harmless, because the property should return the same shared builder each time, but I should confirm it has no side effects. The exception text must come from the same object, so error.ToString() and overflow.ToString() give exactly what ex and caught gave. I am deliberately leaving in place some behaviours that the existing comments describe: the asymmetric null check, the overflow path discarding earlier errors, and Cons putting new errors at the head. Changing any of them is a separate decision and does not belong in a cleanup.

Nothing else should need to change. The constructors of gc and gk receive the same arguments, the tuple labels stay "LoadTOC()" and "LoadAllChildNodes()", and the comments about Cons ordering and delayed TOC execution remain accurate. The sibling handlers the comments mention, gd and gl, probably deserve a look for the same pattern, but I won't fold them in without checking.

For tests, I'd pin down the observable outputs of each handler. A non-overflow exception should add one entry at the head of an existing ListErrors, carrying the correct label and the exception's ToString text. An overflow exception with a non-null holder should leave exactly one entry. Each branch should return a completed, empty async. For the download continuations, a test should confirm that the errors returned by GetDataToView are in ListErrors before the delayed TOC workflow starts. This confirms that Combine still sequences the two steps as it did before.